When the workflow helper returns a record's workflow activities for a set of activity templates, it also eager-loads each activity's checklist. Callers only need the workflow and the template. Loading the checklist makes every lookup heavier for no benefit, so the query should stop fetching it.

Right now the method gets the parent workflow and the matching activity IDs from GetWorkflowParentActivityPairs. It then queries db.WorkflowActivity.GetSet() for those IDs with three includes: Workflow, CheckList and WorkflowActivityTemplate. The comment says the checklist is loaded for callers. The callers I have in mind only read the workflow and the template, so the CheckList include is an extra join on every call. I'll drop that include and update the comment so it no longer promises a checklist. I'm not switching to a projection or a narrower DTO, because the method keeps returning a List of entities for backward compatibility. That is why the ToListAsync remark stays.

The edge case is any caller that still reads a.CheckList from the result. It would now get null or trigger lazy loading, depending on how the context is set up, so I still need to search the usages. A test should confirm that the returned activities are exactly those whose IDs came from the parent lookup. It should also check that Workflow and WorkflowActivityTemplate are populated and that CheckList is not eagerly loaded.